The clickable path control throws when its relative path property is set to null, for example when a binding clears it or has no value yet. A null path should behave like an empty path and show no fragments instead of crashing the UI.

The property-changed callback of ZenlavoClickablePath calls e.NewValue.ToString() and splits the result on KnownRelPathSeparatorCharacters. When the dependency property is cleared or a binding delivers null, e.NewValue is null, so the call throws. The comment above it even says that a null value would throw. The rest of the callback already handles an empty path: it drops a leading empty fragment and builds a fresh ObservableCollection. So the simplest fix is to turn null into an empty string before the split, using a null-conditional call with a fallback to "". That makes null take the same path as an empty string. Returning early instead would leave the old RelPathFragments on screen, which is wrong for a path that was cleared.

A sibling control has the same unguarded split in its own callback, so I apply the same guard there. I also update this comment to say that null counts as an empty path. A test should set the property to a value, then to null, and check that no exception is thrown and that the resulting fragments match what an empty string gives.